Several things in the voice changer screen misbehave. Deleting an imported AI model reloads the library and mixes the built-in basic voices into the AI voice list. Choosing an AI voice can still produce the plain effects engine, because the screen and the engine factory disagree about which mode means AI. The virtual mic test reports "Receiving sound" when capture fails, even though no audio was checked. I want AI voices to really run through AI. I want the list to hold only AI models after a delete, and the mic test to report honestly whether signal arrived.

I'll start with model deletion. The delete command removes the profile from `_aiProfiles` and then reloads everything from `_models.LoadAsync()`. It assigns the whole result to `_aiProfiles` before calling `PopulateVoices()`. That loaded set can contain basic profiles as well. After one delete, the AI list probably shows the built-in effects next to real models. The fix is to keep only entries where `IsBasic` is false when rebuilding the list. That matches what the field is for. I considered filtering inside `PopulateVoices` instead, but the field itself should stay clean, because the delete command itself and other code read `_aiProfiles` directly.

The mode mismatch is the more serious bug. The view model writes `VoiceMode.RvcAi` in three places: preparation, the preview render settings, and `UpdateState`. The engine factory in `VoiceEngineFactory.Create` only builds `RvcVoiceEngine` when the mode equals `VoiceMode.RvcCompatible`. Every other mode falls through to `BasicVoiceEngine`. So an AI session can run basic effects without any error. I'll settle on a single AI member, `VoiceMode.AI`, and use it on both sides. That way there is no second name left for the two sides to disagree on. A rename is better than adding a mapping, which would leave two near-synonyms for the next person to confuse. The basic/AI choice in the preview (`voice.IsBasic ? VoiceMode.Basic : ...`) stays as it is.

The virtual mic test subscribes to the capture service and waits up to 1.2 seconds for a completion signal. Right now the fault handler calls `TrySetResult(false)`, but the code after the await ignores the result. It always writes the "Receiving sound" status, and the comment even admits this. I'll use the awaited boolean. True reports that signal was detected at the virtual mic. False reports that the virtual mic stopped during the test and tells the user to refresh devices. Timeout, cancellation and the generic failure keep their own branches, with wording that tells the user what to do next. The generic message no longer goes through the `Text[...]` lookup, so I need to check how it gets localized along with the other literal statuses here. In the timeout branch, the `Running` check still decides whether to ask the user to speak or to start the voice changer first.

The capture service's events are named `Samples` and `Stopped` in what I'm writing against, not `FrameCaptured` and `Faulted`. Likewise, `RecordingSource.Original` replaces `Microphone` in the launch reset, and `AudioDeviceRole.Monitoring` replaces `Monitor` in `HandleError`. These probably mirror renames in the shared types, so every other reference to the old names still needs a look. That includes the settings upgrade path. Persisted JSON may hold old enum text, so I should check whether `UpgradeAudioSettings` or the serializer handles those values.

There are a few edge cases in the mic test. A stop that arrives after a timeout is harmless, because nothing awaits the signal once the timeout has been handled. A stop that arrives before any sample now correctly yields the failure message instead of success. The receiver is created fresh for each test, and the `finally` block is where it gets cleaned up, which I'm not changing.

For tests, I want a few things pinned down. The factory should return an RVC engine for `VoiceMode.AI` and a basic engine for `Basic`. After deleting a model, the AI profile list should contain no `IsBasic` entries. The settings round trip in the new storage tests should keep working with the renamed enum values. If the capture service can be faked, the mic test should also show the stopped message when the service reports a stop before any samples.